In the file transfer control, the context menu gets stale after an action. If I pause a transfer from the menu, Resume stays disabled until I change the selection, and the same happens in reverse with Resume and Pause. Download can also be offered for a transfer that was cancelled. The menu should reflect a transfer's state right after each action, and cancelled downloads should not get a save prompt.

The pause and resume handlers call Pause or Resume on each selected item's FileTransfer and then stop. The Enabled state of the menu items is probably computed in listView1_SelectedIndexChanged, and that handler only runs when the selection changes. So after a click the menu still shows the state from before the action. The download handler skips anything that is not a Download, but it still shows the save dialog for a cancelled download. I'll also make it skip transfers whose Status is Cancelled. The simplest fix is to call listView1_SelectedIndexChanged with the list view and EventArgs.Empty at the end of all three handlers. That reuses the existing enable logic instead of duplicating it, and it runs after the loop, so it handles several selected items at once.

The test should start a large upload and SaveAs on the receiving side. It then selects the first item, clicks pause and asserts that resume is enabled, and clicks resume and asserts that pause is enabled. This relies on Pause and Resume updating Status synchronously, which I still need to confirm. The test must wait on StatusWaitHandle before disposing the control, so that no later status update reaches a disposed control.